The Leoben cost-centre import test fills every "Alle" row other than 2 to 4 with empty cells in columns 2 and 3. That only checks that blank rows are skipped. It should also show that rows with non-blank but unmatched Ansatz and Posten values produce no extra entries, so the expected output stays just the two matching cost centres.

The test builds an "ansatz" sheet with 87 rows. The first row is a header, and only rows up to 17 carry a Posten code and text. It also builds an "Alle" sheet with 7335 rows. Rows 2, 3 and 4 hold the interesting pairs (5/P2, 6/P17, 99/P2), and every other row leaves columns 2 and 3 as Nothing. After clicking Button5 the test expects exactly two results: 500P2 and 60P17. Row 4 drops out because Ansatz 99 does not exist. But the thousands of other rows only test that empty cells are skipped, which is the easy case. They do not test that a filled-in value with no match is ignored.

I'll fill those rows with "x" in column 2 and "y" in column 3. Neither value matches any Ansatz or Posten in the lookup sheet, so the expected result does not change. Now the import has to reject them by failed lookup and not by an emptiness check. If the code only guards against blanks, this probably shows it by throwing or emitting extra rows. Rows 2 to 4 and the assertion stay as they are.